In the battle pet selection alert, every filled slot shows the pet's picture in full white, even when that pet has less than 1 PS. Players cannot tell at a glance which pets are out of PS. The picture of such a pet should appear greyed out, both at full opacity and in the transparent state used when the alert is hidden.

Right now, in the loop over UsersManager.Player.Pets, each slot sets the "FondoCara" background and the "PetBatalla" picture to white. Alpha is 1 in the visible path and 0 in the hidden path further down. Nothing checks the pet's PS, so a pet with less than 1 PS looks the same as a healthy one. My fix is to choose the PetBatalla colour from Pets[i].PS. When PS is less than 1, I use a dark grey of 0.2235294 on each channel. Otherwise it stays white. I keep the alpha each path already uses, so the fade logic still works. FondoCara stays white so the slot frame looks unchanged. I update the comment to say this.

The check is strictly less than 1. A pet at exactly 1 PS stays white, and so does any fractional value from 1 upward. Both places must pick the grey the same way, or the picture would change colour when the alert hides. I am assuming the index i there matches the same pet slot, which I should confirm. A test should put one pet below 1 PS and one at 1, then check the PetBatalla colour in both states.